Creating a new document under a name that a document in the same folder already has should never replace that document. The user should get the message 文件［旧］已经存在！ (with the clashing name), the existing file should keep its content, and no extra tab should open. J4 should cover this case.

J4 currently checks only the success path. It creates an empty folder A, names a new document 笔记, and clicks toolStripButton18. It then asserts that 笔记.rtf appears as a child of A, opens in one tab and is listed in the recent-files menu. It says nothing about a name clash. Quietly overwriting a user's document would be the worst outcome here, so I want the test to pin the clash case. Whether the new-file handler already checks for an existing file still needs a look. I won't assume it does.

I'll replace the bare directory creation with App.Doc("A/旧.rtf", "kept"). That probably creates the folder and gives me a path with known content. After the existing assertions, selection sits on the new file, so I select A again, enter 旧 and click the button. The test should then pin three things. The message 文件［旧］已经存在！ is shown. App.Read of the old file, trimmed at the end because of trailing line breaks, still says "kept". The tab texts remain only 笔记.